When copying to the clipboard fails because another program holds it open, the code cannot say which process is blocking it. It should name that process whenever it can, so the failure can be explained to the user.

Right now `FindProcess` takes the window handle from `GetOpenClipboardWindow` and compares it with `process.Handle` for every process. A window handle is not a process handle, so the lookup can find nothing. Reading `Handle` also throws for any process that cannot be opened, and that ends the whole search. Either way the caller's `.ProcessName` hits a null or an exception, lands in the inner catch, and `process` comes back null. The fix is to ask Windows for the id of the process that owns the window, using `GetWindowThreadProcessId`, which has to be declared in the interop `NativeMethods`, and then match on `process.Id`. Reading ids opens no process, so the search no longer stops early.

There are two edge cases. When no window holds the clipboard, or the handle is not valid, the call returns zero and I return null. The null-reference path in the caller still covers that case, as well as the case where the process has already exited, so I update its comment to match. A test would need a real clipboard owner, so it is probably impractical. At minimum I want to check that a window owned by a known process resolves to that process.